In the document-tree code, the `DocTree` instance in both the main-node drawing method and the subfolder-loading method is called `TimerData`. That name says nothing about what it holds and misleads readers. The local should get a name that matches its type and purpose, with no change in behaviour.

`CreateDocTree` and `LoadSubFolder` each create a `DocTree` and call `GetTreeNodeFolder` on it. `CreateDocTree` passes 0 to get the top-level node. `LoadSubFolder` passes `hifolderid`. In both methods the local is named `TimerData`, which has nothing to do with timers. It is unclear where the name came from. Anyone reading the tree-building code would wonder whether some timing data is involved.

I'll rename it to `docTree` in both methods and update the `GetTreeNodeFolder` calls to match. Renaming only the declaration would break the build, so each method needs both spots changed. The variable is a method-local in both places, so nothing outside these two methods depends on the name. The rename is purely cosmetic and runtime behaviour stays identical. No new test is needed. Existing behaviour of the top-level and subfolder tree loading should simply still hold, and a successful compile confirms every use was updated. This fits the same cleanup pass on neighbouring pages, which drops redundant `.ToString()` calls and replaces the `QumDelDocRight` name.